Installing plugins fails when the program runs off Windows, such as on Debian. The installer looks only for a bundled 7z\7z.exe beside the program. That file is absent there, so every extraction stops before it starts. Installation should also work with a system 7-Zip, and users should be able to choose which one through the GARLEZO_7Z environment variable. On case-sensitive file systems, the 3ds Max target folder also has to match the real "Scripts" capitalisation. Otherwise startup scripts end up in a separate, wrong folder.

Two places currently build the 7-Zip path the same way. One is the main extraction path and the other is InstallToAllMaxVersions. Both combine AppDomain.CurrentDomain.BaseDirectory with "7z" and "7z.exe", and both fail immediately if File.Exists is false. On Linux no such file sits beside the binary, so installation can never proceed. I'll put the lookup into one helper, GetSevenZipPath, so the two call sites cannot drift apart. The helper prefers the bundled exe when it exists, so Windows behaviour stays as it is. Otherwise it reads GARLEZO_7Z and falls back to /usr/bin/7z, where Debian's p7zip-full puts it. The existing File.Exists checks stay after the call. A missing system 7z therefore still takes the existing failure branch, which sets result.Success to false in the first case.

There are edge cases. An empty GARLEZO_7Z is treated as unset. A value that is set but wrong is not corrected, and it still fails the File.Exists check. A bare command name like "7z" won't be searched on PATH, because File.Exists checks only that literal path, so users must give a full path. I should also look at how the arguments are passed, because the Linux 7z binary might handle them differently.

Case sensitivity is the other Linux problem. The Max target folder should be "Scripts", not "scripts", and the plugin source folder in the other file becomes "Plugins". Tests should check all three steps of the path choice: the bundled exe, the variable, and the default. They should also check that the Max install lands under Scripts/Startup/<app name>.